The battle scene drawing code, like several other screens, is full of redundant casts. Nearly every call to DrawHolderScaled wraps its two position arguments in explicit float conversions, for example (float)(left + j * 48). This makes long draw calls hard to read and review, and it hides the arithmetic that actually decides where a sprite lands. We want these calls cleaned up so the position expressions read plainly. Every sprite, tile, marker and effect must still be drawn exactly where it is drawn now.

In this class, every call to DrawHolderScaled passes the destination x and y as an integer expression wrapped in a float cast. That covers the background columns, the stacked 24-pixel ground tiles, the side markers, the boosted ground objects, the effect strips, the faller overlay, the skill bar cells and the dead effects. The expressions themselves are plain int arithmetic such as left + j * 48, top - j * 10 - 6 + (k + 1) * 24, or BattleScene.BarY - GameScreen3.ElementCount / 2. The cast is applied to the finished result. Other arguments, like source offsets, widths, heights and the anchor value, are passed bare.

The casts add nothing. The position parameters probably take float, and C# converts int to float implicitly. Since each cast wraps the whole parenthesised sum, the integer arithmetic runs first either way. So ElementCount / 2 stays integer division, and faller.BoostAge * 3 stays an int product, whether or not the cast is there. Dropping the casts passes the same value to the same parameter. The calls just get shorter and the offsets become readable. The same kind of noise shows up elsewhere: explicit sbyte casts on literals, int casts on comparisons, and a GameItem cast on null. I plan to clear these out across the screens that use the same drawing helpers, so the style stays consistent.

The one thing that could make this unsafe is overload resolution. If DrawHolderScaled had a second overload taking int positions, removing the cast would quietly switch calls to it, and that might round or anchor differently. I still need to look at the graphics class and confirm there is only one signature, or that the int path ends up in the same place. The same check applies to the BoatWakeEffect constructor, where the sbyte cast on Direction is being dropped, and to GameItem.FindItemByKind with its sbyte literal. In both cases the parameter type has to accept the uncast value without picking a different overload. For Direction, an int field passed into an sbyte parameter would not compile at all, so that parameter has probably been widened, or the field is already narrow.

I considered two alternatives. One is adding a float-based wrapper. The other is converting the coordinate fields on SpriteObject to float. Either would change types and possibly rounding in many places, and a readability cleanup does not justify that. Leaving the expressions alone and removing only the wrapper keeps the behaviour the same.

There are a few edge cases. Some arguments mix fields whose types I should confirm, such as ground.Scale + ground.X + ground.Alpha, or effect.Y + effect.Rotation - 3. If any of these were already float, the cast was a no-op anyway. If they are int, the implicit conversion matches the old explicit one. Nothing shifts by half a pixel, because no division changes from integer to floating point. The existing comments about tile counting and frame alternation still describe the code, since the loops and indices are untouched.

As for tests, the build itself is the first check, since an overload mismatch or narrowing error would fail there. Beyond that, a rendering test that records the coordinates each DrawHolderScaled call receives for a fixed scene state would pin this down. The scene state should include the scroll offset, markers, ground objects, effects, a boosted faller and the skill bar. The recorded positions should be identical before and after the cleanup, including for odd ElementCount values, where the integer halving matters.